The Config silo looks up its query timeout, cache expiry and max-row settings through its own key type, CachedLookupDataType.Config and CachedLookupDataType.SaveConfig. Other silos each use a different scheme, such as event names, query types or query IDs. Config reads and saves should look up these settings by the stored procedure they run, the same way the rest of the data layer is moving to. This keeps tuning consistent and lets each procedure's values be found by its name.

Right now, when the Config cache is empty and we go to SQL Server, the cache item takes its QueryTimeout, CacheExpiryMins and MaxRows from the RENNONOR DataLayer helpers, keyed on CachedLookupDataType.Config. The save path sets CommandTimeout from CachedLookupDataType.SaveConfig. The comment there says saving is meant to have its own timeout, separate from the one used for reading. The trouble is that this key type is specific to this silo. ProductSubCategory keys on Events.GET_EVENT and SAVE_EVENT, StocktakeItem on DataBase.QueryTypes, and SupplierInvoiceReconciliation on QueryID, so no one key names the procedure that actually runs. Those silos are switching to Constants.Enums.DBProcData members named after their stored procedures, and Config should follow.

I'll key the read on usp_System_GetConfig and the save on usp_System_SaveConfig. Keeping two separate members keeps the split the comment asks for, rather than collapsing both onto one key. I still need to check that both members exist in DBProcData, and that the helpers accept that enum, presumably through an overload. The configured values should also carry over to the new keys, or the defaults will silently change. Whether CachedLookupDataType is still used anywhere else needs a look before anyone removes it. A test should pin down that a Config read and a Config save each resolve the timeout, expiry and row limit configured for their own procedure.